Copying an NSP-31 block in the strategy editor doesn't work. The clipboard can't rebuild the block from its serialized data. A copy should come back as a working NSP-31 block. Creating a fresh block by name in the editor must keep working.

CBlockNSP implements ISerializable itself, but it declares no constructor that takes SerializationInfo and StreamingContext. When the editor's clipboard deserializes a copied block, the runtime looks for that constructor on the concrete type and fails. I'll add a protected one that passes straight to MyBase.New(oData, oContext). This block has no options of its own, so the base's restore is all it needs. The NSP-33 block gets the same treatment. The sibling that has mbAllowShorts also reads that value back itself.

Declaring that constructor removes VB's implicit default one. The editor creates blocks by name, probably through a parameterless constructor, so I also need an explicit public empty New. A test should check two things: a serialize/deserialize round trip yields a CBlockNSP with the base state intact, and creating the block by name still works and leaves it dirty under the base's new mbDirty default.